The SortDirection enum members are being renamed from all-caps ASC/DESC to PascalCase Asc/Desc, and the same goes for values such as InstanceStatus.NotDefined becoming Unknown. Code that still uses the old spellings will not build. It needs to move to the new names so the build works again and naming is consistent across the codebase.

In this alert-rule DAO, the private GetAll and GetAllFilterBy methods default their sortDirection parameter to SortDirection.ASC. After the enum is renamed, that member no longer exists. Because the default value names a member that no longer exists, this isn't just a style leftover: the file stops compiling. The fix is to point both defaults at SortDirection.Asc. The sort order stays ascending, so callers that omit the argument behave exactly as before.

I'm not adding an obsolete alias to the enum for the old spelling. The other call sites, such as the Digester's Sorter("name", ...), are moving to the new name anyway, and an alias would leave two spellings around. I should probably search the whole solution for ASC and DESC, including any string comparisons or serialized values tied to the enum names. Then I need to confirm a full build passes. A test should check that calling the public getters without a sort direction still returns results in ascending order.